Watching an instant replay of a custom level does not work. Every path into the instant replay loads the level file from the read-only LevelData folder. Built-in levels live there, but custom levels are stored in the read-write LevelData folder. The replay of a custom level therefore looks in the wrong place and cannot find the right file. Replays of custom levels should load from the read-write folder, and replays of built-in levels should keep loading from the read-only folder. This should hold for every front-end screen that offers an instant replay, so that custom levels get the same replay feature as the stock ones.

Each instant-replay entry point in this FrontEnd partial does the same things in order. It sets the score keeper into replay mode, disables input and resets the score, then calls BLEEDLevelSaveLoad.DumpLevel(true). It then calls PlaySavedLevel with the level's fileName, BLEEDIO.GetReadOnlyPath("LevelData/") and VCRINITMODE.PLAY, and finally pushes the current state and switches to InGameInstantReplay. The folder argument is fixed to the read-only path. Custom levels are saved under the read-write path, so for those the replay is pointed at a directory that probably does not hold the file. That mismatch is the whole bug.

The level info entry already carries a custom flag next to fileName. The smallest fix is to choose the folder from that flag at each call site: use GetReadWritePath("LevelData/") when custom is true and the read-only path otherwise. I considered making PlaySavedLevel resolve the folder itself, for example by trying read-only first and falling back. That would change a shared loader that other callers probably rely on with an explicit folder, and it guesses where the flag already answers. A small helper returning the right folder for a levelInfo would cut the repetition, but keeping the expression inline matches how these sites are written now. It also keeps the change local.

There are three such call sites in this file, and I also update the stale comment above the first one. Another FrontEnd partial has two more replay paths with the identical hard-coded read-only path. Those need the same conditional, or custom replays would still break from those screens. I should also check whether other code that loads a level for normal play already branches on custom the same way, so that replay and play agree on the folder. The fileName is used unchanged. I am assuming custom levels use the same bare file name relative to the read-write LevelData folder, and that needs confirming.

A test should finish a custom level, trigger the instant replay from each screen that offers it, and confirm the replay loads and plays back. It should also confirm a built-in level's replay still loads from the read-only folder. A useful edge case is a custom level whose file name matches a built-in one: the replay must take the read-write copy for the custom entry and the read-only copy for the built-in.